The two-finger pinch gesture always moves the camera closer to the character, whatever the fingers do. Pinching the fingers apart should zoom in, and pinching them together should zoom out. Without this, players can enlarge the character but can never shrink it back.

Right now, whenever either of the two touches reports TouchPhase.Moved, the code translates Camera.main forward by 1 along its local z in Space.Self. It never looks at which way the fingers are moving, so every pinch only brings the camera closer. To get the direction, I compare the current distance between the two touch positions with the distance one frame earlier. I get the earlier positions by subtracting each touch's deltaPosition. If the distance grows, I move the camera forward by 1. If it shrinks, I move it back by 1. If it is exactly equal, I do nothing, so jitter with no change in spread does not move the camera.

I keep the fixed step of 1 instead of scaling by the change in distance. That keeps the behaviour close to what it does today. There is still no clamp on how near or far the camera can get. A proper limit probably needs a separate look. A test should check that spreading the fingers moves the camera forward, pinching them together moves it back, and equal distances leave it where it is.